The change tracker keeps separate change records only for unsaved edits, simulation and download. Driver code generation, driver configuration, screen property and screen script generation each need to know what changed since they last ran, but they have no record of their own. Asking the tracker for DrvCodeChanges, DrvConfigChanges, ScreenPropertyChanges or ScreenScriptChanges should give each one an independent view. Every change should land in all of these views. Each view should be resettable on its own, so one generator resetting after it runs does not wipe what the others, or unsaved edits, still need.

Right now DataChangeTracker holds three TrackingData instances: _unsavedChangesTrackingData, _simulationTrackingData and _downloadTrackingData. Both TrackChanges paths write the same change into all three. The store-level discard clears all three, with the unsaved record last. The per-type discard clears only the record matching the requested ChangeTrackingType. GetTrackingData maps a ChangeTrackingType to its record and throws ArgumentOutOfRangeException for anything else. So a caller asking for one of the generation-related types today gets an exception when it reads, and probably the same from the discard switch's default branch.

The generators need what a download already gets: a record that builds up every change and is cleared only when that consumer has processed it. If they shared the download or simulation record, a download would erase pending driver or screen changes, and the reverse as well. That is exactly the coupling the three-record design was meant to avoid. The fix is one more independent record per consumer: driver code, driver config, screen properties and screen scripts.

The existing summary comment on the tracking method already lists every place a new ChangeTrackingType has to be wired in: the field, both TrackChanges paths, GetTrackingData and DiscardChangeTracking. I'll follow that pattern with four new readonly TrackingData fields. A dictionary keyed by ChangeTrackingType would remove the repetition and is tempting. But it would change how every existing path works, and the class is clearly written around explicit fields and switches. I'd rather keep this change a straight extension and leave any restructuring for later. I'll update the comments that say "three" or "the other two" so they no longer hard-code a count.

For edge cases, the store-wide discard should clear the new records as well. Otherwise they would keep entries for a store that no longer exists and hand stale changes to a generator. I'll keep _unsavedChangesTrackingData last in that sequence, as it is now, in case the ordering matters. The path that publishes ObjectModifiedEventArgs must write to the new records before publishing, same as the existing ones. That way a subscriber that reacts to the event and reads a generator's record sees the change already there. Memory grows with every record, because each keeps its own copy of the changes. That is accepted by the design, but it is worth noting.

Since this file is the only one changing, the four enum values must already exist in ChangeTrackingType, or this won't compile. I should confirm that. I should also check whether the generators already call GetTrackingData or DiscardChangeTracking with these values and were failing with the exception. If so, this fixes them without any change at the call sites. Anything else that switches over ChangeTrackingType probably needs a look to see whether it handles the new values.

Tests should pin down a few things. A change tracked through either TrackChanges path shows up in all seven records. Discarding one of the new types, for example DrvCodeChanges, clears only that record, while the unsaved, simulation, download and the other three new records keep their entries. The store-wide discard empties all seven for that store and leaves other stores alone. GetTrackingData returns a distinct record for each new type instead of throwing. A check that discarding Download no longer touches the driver and screen records would guard against accidental sharing later.